Each of the job test classes for the Android runner keeps its own private copy of the same steps: starting the app on the home page, reaching the hamburger menu, opening settings, waiting for the screen in front, waiting for background sync and signing a user in. The copies have already drifted: waits differ in length, and failure messages differ in whether they name the activity in front. I want one shared set of these user-level steps that every job test uses. Adding a job test should then not mean copying helpers again, and fixes should land in one place.

In this test class, the private members `Top`, `Start`, `Menu`, `OpenSettings`, `Synced` and `Until` reproduce what the neighbouring test classes also define privately. This class's `Until` polls `done` up to 200 times, 50 ms apart, then asserts with the message "in front: " plus the type name of the top activity. One sibling does the same through a `seconds = 10` parameter. Another sibling defaults to 5 seconds and asserts with no message at all. `SignedIn` takes a `bool premium` in one class and no argument in another. That drift is the real problem: the copies differ in small ways nobody chose on purpose.

I'm moving these into one public static class, `JobSteps`, and pulling it into each test class with `using static`. Call sites then stay almost unchanged: `Menu(main)`, `OpenSettings(...)`, `Until(...)` and `Top` read exactly as before. I considered a shared base test class, since each class already has a constructor and `Dispose` that disconnects the user. But xUnit test classes are plain classes here, and inheritance would tie lifetime concerns to helpers. A static import keeps the helpers stateless and opt-in.

For the shared versions I'm taking the most useful variant of each. `Until` takes `seconds = 10` and keeps the "in front:" message. 10 × 20 iterations equals this class's 200, so its waits behave the same. `SignedIn` gets `premium = false`, so callers that passed nothing and callers that passed a flag both compile. I'm renaming `Start` to `StartOnHome`. The doc comment already says it settles on the home page, and a bare `Start` imported into many classes reads vaguely and could clash with other names. Every call in this file becomes `StartOnHome()`, including the one at the end of the onboarding test that only awaits it.

Some edge cases. The helpers staying private here, `Row<T>` and `Resumed<T>`, use `Top` and `Until`, and those now resolve through the static import. I need to confirm nothing still declares a member with the same name as an imported one. A class member would win silently and keep the old behaviour. `Synced` here carries a comment about the settings page saving the user each time it shows. The shared one keeps the same loop over `BackgroundSyncManager.Instance.Execute()`, so behaviour doesn't change. The class with the 5-second wait will now wait up to 10 seconds. That only lengthens a failing case and adds a diagnostic message, which I want anyway.

Other things have to change with this. Each sibling test class loses its copies and gains the import, and its `Start` calls become `StartOnHome`. The shared class needs the usings for activities, fragments, the host `Program`, the sync manager, proxies and the view models. Once the copies are gone, some of the per-file usings, like `System` for `Func` or the cloud sync namespace, may become unused. They can be tidied separately, but I should check they cause no warnings-as-errors.

No new behaviour is being added, so the existing job tests are the check. They should all compile against the shared steps and pass as before. The one observable difference is the class that used the 5-second wait. If one of its waits times out, the assertion now names the activity in front instead of failing bare.